Renaming a use case fails against the MySQL database, and so does saving an edited measurable fit criterion. The SQL refers to a column the user-in-use-case table no longer has, and it uses MaxValue, which MySQL reserves as a keyword. Both edits should save correctly.

The update on userinusecase sets UCName, but the schema now names that column UseCaseName. The tests and the delete code look up use cases by UseCaseName, so this update hits an unknown column. The mfitcriteria update writes MaxValue = ... without quoting. MySQL treats MAXVALUE as a reserved word, so the statement probably fails to parse. The fix is to rename the column reference and wrap MaxValue in backticks. Renaming the column in the schema instead would break the other queries that already agree with it.

The same problems turn up in other places. The delete queries use stale column names, the MaxValue select and insert need backticks, and so does Trigger in the usecase insert. Those need matching edits, and I should search for any other unquoted MaxValue or Trigger. Tests should rename a use case and check that UseCaseName changes in userinusecase, and should update a fit criterion and read back its MaxValue.